Our test scenes wire game behaviour onto UnityEvents as plain runtime listeners, but the real scenes set these links up in the inspector, where they are serialized. The two kinds behave differently, for example when game code clears an event's runtime listeners. So tests can pass or fail for reasons the shipped game never hits. Test wiring should behave like inspector wiring.

In this file the Level3 button in the teleport menu gets five onClick callbacks through AddListener: PauseScreen.CancelTpPause, closing the screen, TelportLevel(2), SwitchLevel(2) and TeleportPlayer to start3. In the game these are probably inspector-configured persistent calls. Runtime listeners sit in a separate list, so any game code that calls RemoveAllListeners, or re-wires an event, would strip our simulated wiring while real persistent calls survive. The puzzle test that now also expects its hammer to keep lifting hints at exactly that kind of gap. I want a helper, AddPersistentListener, that registers a callback the way serialized wiring does. I will use it for every link that stands in for scene configuration, including lambdas and UnityEvent<float> handlers.

The same swap has to happen across the other scene builders and tests: the spear's OnStab, splash OnEndFade, the sliders, the back buttons, Interactable callbacks, PositionFader ratios, the death and respawn sounds, and InputPlayer.OnStartAnimation. Listeners that exist only to observe, such as log entries or respawn counters, stay as AddListener, because they are test instrumentation rather than game wiring. Lambdas capture locals, so the helper probably cannot produce true serialized calls and must only copy their survival and ordering. Tests should check that the invocation order stays the same and that wired behaviour outlives a listener reset.